Several test classes each keep their own private helper for calling a service method as an account. GameSceneTests has Api with tuple pairs, NetworkTests has Call with a flat string list, and MenuTests builds forms. These copies differ in shape and drift apart. Each test should instead use one shared way to make these calls, and it should also cover calls made with no session.

In GameSceneTests, Api builds a dictionary with ID, Token and method from the Account, adds each (key, value) tuple, and passes the result to host.Server.Call. NetworkTests has nearly the same helper, but it takes alternating key/value strings. MenuTests goes through its own Form builder, which can take a null account. So three test classes each rebuild the same form. I want one public helper on TestHost that all of them share. It takes the method first, then the account (null meaning no session, with ID and Token sent as empty strings), then fields as alternating strings. That covers the MenuTests use with null, which the tuple-based Api could not express without a special case.

I pick the flat params string[] form over tuples because NetworkTests already uses it and most call sites read naturally that way. An odd-length list would throw on the missing value, and that is acceptable in test code. I also drop GameSceneTests' Api and rewrite CreateMap and the maps.get check in the map-save test so they use host.Call. TestHost needs System.Collections.Generic for the dictionary. No new test is needed. The existing tests that create, save and get maps already check the helper, since their assertions (a "1" reply from maps.save, a non-empty Thumbnail, and Data containing WorldData) should pass unchanged.